On the database interface, `SelectMaxByParentKey` is the only select method that makes callers pass a cancellation token. Its sibling `SelectCountByParentKey` treats the token as optional. Callers with no token to hand should be able to omit it here too, so the interface reads the same way throughout.

In `IDatabase`, `SelectFieldByPrimaryKey` and `SelectCountByParentKey` both declare `CancellationToken token = default`. `SelectMaxByParentKey` declares a plain `CancellationToken token`, so every caller without a token has to write `default` or `CancellationToken.None`. The likely cause is an oversight when the method was added. The fix is to give that parameter the same `= default`. Adding an overload would be the other option, but it would clutter the interface and differ from how the neighbouring methods are declared. The change is source-compatible: existing calls that pass a token, whether by position or by the name `token`, still compile.

Implementations of the interface still need a look. C# does not require an implementation to repeat the default, but a caller holding the concrete type would see no default unless the implementation declares it too. Other code is also moving to the name `token` for this kind of parameter, for example at `AddTextColumn` call sites. A useful test is a compile-level call to `SelectMaxByParentKey` through `IDatabase` with the token left out.